The installer's archive extraction step does not build against the version of the archive library the project references. It calls factory and option methods that the library does not provide. Extraction should compile and behave as before: count the entries, then stream them out with progress.

The extraction routine opens the archive twice. The first open, through ArchiveFactory, counts the non-directory entries so progress has a total. The second streams entries forward through a reader. Right now the code calls ArchiveFactory.OpenArchive, ReaderFactory.OpenAsyncReader and a fluent ReaderOptions.WithBufferSize, and disposes the reader with await using. These are probably members of a different release of the library than the one referenced, so the code does not compile. I will move to the plain ArchiveFactory.Open and ReaderFactory.Open calls. The 256 KB buffer size will be set through the BufferSize property initializer, and the reader will be disposed with a normal using.

I am keeping the upgrade path out of scope because other installer files probably rely on the currently referenced version. The loop still awaits reader.MoveToNextEntryAsync(ct), so I need to confirm that this reader type exposes it in the referenced version. If it does not, the build will still fail. The cancellation token no longer reaches the open call, so cancellation only takes effect between entries. A test should extract a small archive into a temp folder and check that the file count matches the total and that ExtractFullPath keeps subfolders. It should also check that Overwrite replaces an existing file and that every entry lands under destPrefix.